The developer gym-access screen in the member app's shared project does not build. One of its using directives names a namespace that the project may not declare. The file also still needs a model namespace from the common contracts for a type it uses. The screen should compile again so developers can open and test gym access.

This view model file in QuaveRa.App.Member.Shared.Developer.GymAccess imports QuaveRa.App.Member.Shared.Extensions.System. That namespace probably does not resolve, because nothing in the project seems to declare it. The file also appears to use a type from QuaveRa.App.Common.Contracts.Models without importing it, so it would fail even if the first directive resolved. I still need to confirm which type that is and that it lives there.

One option is to add an empty Extensions.System declaration to the file that stubs out view namespaces, as other using lines are handled there. That file avoids this on purpose for names such as System, since a declared namespace with that name could hide the framework's System during name lookup. I'll follow the same rule: drop the directive and import QuaveRa.App.Common.Contracts.Models instead. I should check that nothing in this file depended on extension methods from the dropped namespace. The test is simply that the shared project compiles and that this view model still resolves its dependencies, such as the date provider and the member and platform services.